The segment-indicator base class is being reworked so that its members have clearer, consistent names. These cover the axis that a segment indicator draws on, the hook that tells dependent indicators their source has changed, and the helper that applies appearance changes once the chart objects exist. The ATR indicator still uses the old names, so it falls out of step with the base class and with sibling indicators such as ADX and Williams %R. The ATR indicator needs to build and behave exactly as before against the reworked base class. Its line, value label, 0–100 axis and appearance setters must all keep working.

Today the ATR indicator builds its PointLineSeries and its SegmentIndicator.ValueLabel against base.YAxis. It sets that axis to a 0–100 range and titles it with the indicator's Title. After replacing its line data it loops over _owner.Indicators and calls HandleSourceIndicatorDataChanged(this) on each one, so indicators computed from ATR can recalculate. The LineColor, LineWidth and LimitYToStackSegment setters store the value and, only when _lineSeries is non-null, wrap the restyling work in BeginUpdatingIndicator. That work covers UpdateLineAndPointStyle, the label colour or visibility, and Update(IndicatorUpdateFlags.Appearance).

The need comes from the base class and the other indicators, not from a bug in ATR's own logic. The ADX indicator is moving its three line series and three labels onto base._segmentYAxis and its dependent notification onto OnSourceUpdated. The Williams indicators are replacing their unclearly named qcipl wrapper with ApplyIfConstructed. ATR has to follow the same names: the segment's own axis is _segmentYAxis, the dependent notification is OnSourceUpdated, and the deferred-appearance wrapper is ApplyIfConstructed. The old ATR names are probably no longer the intended entry points, so leaving them would break the build or leave ATR inconsistent with its siblings.

I am keeping this a pure rename of call sites rather than restructuring the setters. The null check on _lineSeries stays as it is, and so does the delegate body inside each wrapper. The 0–100 range, the axis title and the registration of _lineLabel in _owner._indicatorPanes also stay as they are. One point I still need to check is whether _segmentYAxis refers to the same axis object that YAxis returned. If it does not, the line and label would land on a different axis. The same concern applies to whether ApplyIfConstructed has the same deferral semantics as BeginUpdatingIndicator. I will check both in the base class before relying on it.

Everything else that calls the old names needs the same treatment, probably other segment indicators as well, so a project-wide search for YAxis, HandleSourceIndicatorDataChanged and BeginUpdatingIndicator is worthwhile. A test should check several things. Constructing ATR should put its series and label on the segment axis with a 0–100 range. Changing LineColor, LineWidth or LimitYToStackSegment before construction must not throw, and after construction it must restyle the series and label. A data update must still reach a dependent indicator through the source-updated hook.